The data access class has accumulated clutter that makes it harder to read and review. There is a typo in the SqlServerVersion doc comment. The connection check copies the connection string into a throwaway local. The async open helper wraps its body in a try/catch that only rethrows and tracks the connection in two variables. The query helper names a data adapter as if it were a command. Please tidy these so the code says what it does. Connection, timeout and query behaviour must stay exactly the same, because callers depend on it.

Today, _openConnectionAsync builds a SqlConnection from Settings.ConnectionString and reads Settings.ConnectionTimeout. When that value is above zero, it opens with a CancellationTokenSource of 1000 times the timeout in milliseconds. A cancellation is recognised by checking whether the message contains "A task was canceled" and is wrapped as "Internal Timeout Enforcement". Otherwise it calls plain OpenAsync. All of this sits inside an outer try whose catch is a bare throw. The open connection is assigned to a second variable, cs, which is then returned. That outer block does nothing: rethrowing with throw keeps the same exception and stack. The second variable only adds a path where a reader wonders whether cs could be left unassigned.

I plan to flatten the method. It creates the connection, branches on the timeout, and returns conn directly. The inner try/catch that turns cancellation into the timeout exception has to stay intact, including the exact message text and the wrapping of the original as the inner exception, because that is real behaviour. The comment about zero slowing the thread also stays. I am not adding disposal or other semantics here. Anything like that is a separate behavioural decision and would deserve its own look.

The connection-status check copies Settings.ConnectionString into a local named sql, which reads like a query string. Passing the setting straight to the SqlConnection constructor removes that confusion. In the DataTable helper, the SqlDataAdapter is named cmd. I am renaming it to adapter, and the Task.Run lambda that calls Fill must use the new name. The doc comment typo "SqlServerVersioon" simply gets corrected. This probably belongs with similar tidying in the common helpers, such as typeof(bool) in place of Type.GetType and the misspelled ReadNesetedXmlConfigFile. Those are separate, though, and nothing in this class depends on them.

Since the intent is no behaviour change, a test should pin the observable contract of the open helper. With a positive timeout and an unreachable server, the caller gets an exception whose message is "Internal Timeout Enforcement" and whose inner exception is the cancellation. Other failures propagate unchanged. With a zero timeout, the plain open path is used. On success, the returned connection is open. The query helper should still return a filled DataTable for a simple select.